When a combine is recognised, the special chip it should produce is picked with bare numbers from 7 to 25 in the switch on CombineShape. Nobody reading it can tell that 7 is the yellow vertical striped chip or that 25 is the seven-colour chip without looking up the chip table elsewhere. This makes the mapping easy to get wrong and hard to review. The item types chosen for each shape should be written as named chip kinds, so the mapping reads clearly and stays correct if the chip table is reordered. Game behaviour must not change.

Right now Combine sets Key.NextItemType from a switch on CombineShape using raw byte literals. The vertical straight-four shapes for Cheese, Chocolate, Egg, Water, Milk and Flour map to 7 through 12. The horizontal ones map to 13 through 18. The T-shapes map to 19 through 24, and StraightFive maps to 25. None shape does nothing. The numbers only mean something if you already know the chip layout. The food names on the shapes (Cheese, Water) don't obviously match the colour names the chips use.

The same cleanup is already happening elsewhere. GameController now compares against ChipType.Topping8 instead of 26, and Block uses BlockType.Locked and BlockType.Cream instead of 6 and 3. I'll follow that pattern here. I'll write each assignment as a byte cast of a ChipType member, pairing Cheese with Yellow, Chocolate with Brown, Egg with Orange, Water with Blue, Milk with White and Flour with Red. Vertical and horizontal striped chips and Wrapped chips keep the same order, and StraightFive maps to SevenColor. I'll keep NextItemType as a byte and cast at each site rather than retyping the field. Changing the field type would spread into every reader of Key and the serialised data, which is a wider change than this needs.

The main risk is a silent value shift. Each ChipType member I use must equal the literal it replaces. That means YellowVertical must be 7, RedHorizontal must be 18, YellowWrapped must be 19, SevenColor must be 25, and Topping8 must be 26 for the GameController check. I still need to open the ChipType enum and confirm its declared values and order line by line. An off-by-one there would swap striped directions or colours with no compile error. I should also check that the colour pairing for each food shape matches how the basic chips 1 to 6 are coloured in the art.

A test should walk every CombineShape value and assert the resulting Key.NextItemType equals the previous number, from 7 for StraightFourCheeseVer up to 25 for StraightFive. It should also assert that None leaves NextItemType untouched. A second check can pin the enum itself, asserting ChipType.YellowVertical is 7, ChipType.SevenColor is 25 and ChipType.Topping8 is 26. That way a future reordering of the enum fails loudly instead of changing which chip a combine creates.